The protobuf contract classes in the obritia.Game namespace, starting with DeathMatchSeasonInfo, wrap every field initializer and DefaultValue attribute in redundant casts such as (uint)(0u) and (bool)(false). This is noisy and harder to read. The wanted outcome is plain literals throughout, with identical serialization behaviour and defaults.

Today optional members such as seasonNo, closed and week initialize their backing fields with an explicit cast of a literal that already has that type, and the DefaultValue attribute repeats the same cast. 0u is already a uint and false is already a bool, so the casts add nothing. Dropping them leaves the same compile-time constants. The DefaultValue(0u) and DefaultValue(false) overloads take the same uint and bool values, so protobuf-net still skips writing members equal to their default and still reads a missing field back as 0 or false.

The float member dmGuildLadderPointMultiplier needs care. Its initializer can become a plain 0, because an int constant converts to float implicitly. But DefaultValue(0) would pick the int overload and store a boxed int instead of a float. That could change how the default is compared, so I keep (float)(0) in that attribute. The int ladderStreak is fine as plain 0. The same cleanup has to reach the sibling contract classes. A round-trip test should confirm that default-valued members still serialize to zero bytes.